Several helpers in this partial Module1 still call routines with unclear short names: znj, ahpb, stm, ahqi, xjp and awpd. They also call AdoptIterator, a name that misdescribes what that routine does. A reader cannot tell from the call site whether a routine checks a product directory, fetches a projector, zeroes a size, raises a length error or tidies a string. The same helpers are being renamed across the other Module1 files. I want the call sites here to read with descriptive names so the code is easier to review and maintain, with no change in behaviour.

Today the helpers in this file reach their collaborators through names that say nothing. ApplyPendingProductSelection guards SelectProduct with znj(GetProductDirectory(), id). From the arguments, that is probably a membership check of an id against the product directory. GetScaleProjector gets its projector from ahpb on the storage at offset 12. InitializeCanvasSize calls stm on the size and returns it, which looks like zeroing. The two capacity-reserving paths call ahqi and xjp when the requested capacity is above GetTileCapacity or GetMaxSize. The comment already says that path is the length error. ReleaseTileDescriptorResources hands the native string at offset 64 to awpd. The vector iterator constructor calls AdoptIterator, but what it passes is the container, _Pvector.

The fix is to point each call at the descriptive name of the same routine. That gives ProductDirectoryHasProduct, GetGeoProjectorFromStorage, ZeroSize, TidyNativeString and AdoptContainer. ahqi and xjp both become ThrowLengthError. Folding two names into one only holds if they really do the same thing. Another file already swaps vbw for ThrowLengthError on the same kind of max-size path, which supports it. Still, I need to confirm that the target declarations exist and that their signatures accept these pointer types. ThrowLengthError takes no arguments here, and GetGeoProjectorFromStorage must return map.GeoProjectorIntf_t*. The other route would be to keep the short names and explain them in comments, but the rest of Module1 is already moving to real names. Wrapping the old names in forwarders would leave two spellings for each routine.

AdoptIterator is renamed everywhere at the same time. The other Module1 files that call it switch to AdoptContainer too, including the tree iterator call that casts the list to _Container_base_aux. No caller can be left on the old name, so I should search the whole project before dropping it. The same goes for each short name I retire. A stray reference anywhere else breaks the build.

The edge cases all stay where they are. The unsigned range test before adoption keeps its order, and _invalid_parameter_noinfo still fires first. On the over-capacity branch, nothing is allocated and the error routine is called instead. The product id is still read twice through yqt, which this task leaves alone. A test should pin that behaviour. An over-limit capacity should reach the length-error path and allocate nothing. An id that is not in the directory should leave the selection untouched. An iterator built over a valid range should report its container and position exactly as before.